Anyone calling ValidateCis today has to pass an order, an order product id and an operation service, even when none is on hand, for example when checking a mark outside of an order. Callers should be able to give only the legal person, the code and the permissive-mode flag, while existing callers keep working unchanged.

ValidateCis currently takes legalPerson, cis, isPermissiveModeActive, order, orderProductId and os, all required. It returns NotAvailable for a null legal person before calling either service. Otherwise it routes TOKEN mode to the online check and every other mode to the TS PIoT module. A caller without an order or operation service has nothing sensible to pass. My plan is to make order default to null, orderProductId to default (Guid.Empty), and os to null. At the top I fill os from PluginContext.Operations when it is null. This follows the os ??= PluginContext.Operations fallback already used in TryGetExternalData in IikoService. I prefer defaults over a second overload because that keeps a single entry point.

The edge case is what the downstream code does with a null order or an empty product id. The TS PIoT path probably uses them to look up or store order data, so that path needs a look to make sure it tolerates a missing order. Existing positional callers compile unchanged. A test should call ValidateCis with only the first three arguments and a null legal person and expect NotAvailable without any service call. A second test should check that os is filled from PluginContext.Operations when it is omitted.